Every accessor and method on this ball/object component carries an attribute that forbids the JIT or AOT compiler from inlining it. That includes the Selected and CurrentColor property accessors, Init, ShowHumanAnim, RemoveHumanAnim, IsSaved, DestroySelf, ShowFlyAnim, InitStruct, Reset and Awake. Nothing in the class needs that, and the attributes clutter the source. They also cost a call on trivial getters that game logic hits often. The class should read as ordinary C#, with the compiler free to optimise as usual and no change in gameplay behaviour.

Right now every member of this component is decorated with MethodImpl(MethodImplOptions.NoInlining). That goes for both accessors of Selected, both accessors of CurrentColor (whose setter is private), and the public methods Init, ShowHumanAnim, RemoveHumanAnim, IsSaved, DestroySelf, ShowFlyAnim, InitStruct, Reset and Awake. The bodies are ordinary Unity code: pool returns, tweens, equality checks, field assignments. None of them relies on having its own stack frame. The CurrentColor getter and setter just read and write objectColor, and the Selected getter just returns isSelected.

The attribute has a cost. Trivial property accessors are exactly what the compiler would normally inline. Selected and CurrentColor are probably read often from selection and matching logic elsewhere, so forcing a real call each time is pure overhead. The attribute also makes the class harder to read. Each member has a long fully qualified attribute line above it, which pushes the explanatory comments (the early return in the Selected setter, the pool walk in RemoveHumanAnim, the destroyed-object check in IsSaved) further from view.

I'll remove the attribute everywhere in the class rather than keep it on a few members. Nothing in the method bodies explains why any single member would need it. Keeping it on only the Unity message methods like Awake would change nothing useful either, because Unity invokes those by its own mechanism no matter how they are compiled. Replacing it with AggressiveInlining would be a different decision, and not one I can justify here. The goal is simply to stop overriding the compiler's default.

On edge cases: removing the attribute should not change semantics, only code generation. The one thing worth checking is whether anything else in the project depends on these members keeping a distinct frame. That could be reflection that walks stack traces, a profiler marker keyed on method name, or a hooking or patching tool that needs a non-inlined target. I still need to look for that. Awake and Reset keep their exact names and signatures, so Unity's message dispatch is unaffected. Reset stays public, and Unity also calls a method by that name in the editor, which behaves as before. The method bodies stay as they are, so the early return in the Selected setter, the DestroyImmediate fallback in DestroySelf and the pool handling all behave the same.

No other code should need to change. Existing play-mode tests, or a small new one, should confirm the behaviour stays the same after the edit. Setting Selected to the same value twice must not re-trigger the refresh. Init must set CurrentColor. Reset must clear isSelected and set objectColor back to ObjectColor.None. RemoveHumanAnim must leave HumanAnim null. Those checks guard against any accidental edit to a body while the attributes come out.